The ad manager sets up Unity Ads and keeps AdMob ids, but it never starts AdMob. Its interstitial and banner methods are empty stubs, so no AdMob ads ever appear. The loading screen's ad moment and the deck screen's banner should show real AdMob ads, and a fresh interstitial should be ready for the next time.

Right now AdManager calls Advertisement.Initialize with UnityAdId and keeps AdMobAppId, AdMobInAdId and AdMobBnAdId. RequestInAds, RequestBanner, DeleteBanner and ShowInAds all have empty bodies. The startup already calls RequestInAds, and the comment says the interstitial should be fetched then, but nothing is fetched. I'll import GoogleMobileAds.Api and call MobileAds.Initialize with the app id next to the Unity call. I'll keep an InterstitialAd and a BannerView as fields. Requesting builds a new ad and loads a plain AdRequest. DeleteBanner destroys the banner and clears it, guarded against null so a second call, or a call before any banner exists, does nothing. ShowInAds shows only when IsLoaded, then requests the next ad straight away. Otherwise the one-shot interstitial would be spent and never come back.

ShowInAds still assumes RequestInAds has already run at startup. I'm relying on that ordering. The loading animation's AdTime event should call AdManager.ad.ShowInAds. Tests should check that the AdMob app id matches the chosen Unity id set. They should also check that the deck screen's banner comes and goes, and that one interstitial is shown with the next one loaded before the team screen appears.